The return dialog in the POS module keeps its state in fields whose names say nothing: the selected member, the quantity total, the profit, the tax amount, the tax mode, the amount due, the points editor and the goods-picker grid view all have short meaningless identifiers. Reading the pricing, totals and save logic means keeping a private glossary in your head, and mistakes are easy. I want these fields and controls to have descriptive names that follow the existing m_ conventions, across every file of the dialog. How returns are priced, totalled and saved must not change at all.

Right now the return dialog's item pricing checks `aeh` for a member and reads its 会员折扣, 使用会员价 and 使用折扣率 to choose between the retail price, the member price, the discounted price or whatever ThisPublic.GetGoodsPrice picks. CalTotal zeroes `OwYiibtwQ`, `aee` and `aIJVrbySW` and accumulates the first two next to readable fields such as m_dbGoodsMoney, m_dbDiscount and m_dbTotalPoint. It branches on `aef` against TaxType.不计税 and TaxType.价外税, stores the rounded figure from afr in `VRxMiaUKj`, and writes the floored points into `AmhbGNfZjP`. The logic works; the trouble is that half of it is named and half is not, so the whole class reads badly.

The fix I want is a pure rename. From how they are used, `aeh` is the member record, `OwYiibtwQ` the quantity sum of 数量, `aee` the profit sum of 毛利, `aIJVrbySW` the tax amount, `aef` the POS tax mode, `VRxMiaUKj` the amount due after rounding, `AmhbGNfZjP` the points edit control and `aet` the grid view behind gridGoodsPicker. They become m_member, m_dbQuantity, m_dbProfit, m_dbTaxMoney, m_posTaxType, m_dbShouldPay, edtPoint and gvGoodsPicker, matching neighbours like m_dbAfterTax, m_dbRound and m_nMemberID. I could instead fold the totals into a small structure or split CalTotal up. That would change more than it clarifies at this stage, and the goal is readability with zero behaviour change. Other unclear names remain, such as grRm3EDgY, afr, Pd6bbLMawf, OrnbEx3nD5 and xg3vqdv63L. I am leaving those for a later pass so this one stays easy to review.

The dialog is a partial class spread over several files, so the rename has to reach all of them at once or the build breaks. The save routine builds the return record from these fields: 数量, 计税方式, 税额, 应收, 实收 and 利润, plus the 储值卡 or 现金 tender. The member-selection code sets `aeh`, clears it when lookup fails, drives chkStoreCard and OrnbEx3nD5 from it, and builds the caption from 姓名, 积分, 积分 minus the points editor value, and 账户余额. The points-editor handler rounds its value up with Ceiling. fillColumnDisplay initialises, best-fits and wires DoubleClick and KeyDown on the picker view, and the lookup code focuses its first row. The field declarations, and for the two controls the designer code that creates them and sets their Name, still need a look so they change in step.

For edge cases, I need to be sure no member, local or parameter already uses any of the new names, since C# would quietly shadow a field rather than fail. The Name property matters for the two controls. GridView_InitGridView is keyed by this.Text plus "列选择", so saved column layouts probably do not depend on the view's name, but I should confirm that inside the library. Any event hookups done in the designer for edtPoint also have to follow the rename.

Because nothing should change in meaning, all comparisons stay the same: member present versus null, 使用会员价 and 使用折扣率 against zero, and the tax mode tests. The sign negation in the save path is also kept exactly as it is.

A test should pin down behaviour, not names. It should price the same goods with no member, with a discount-rate member, with a member-price member and with both, and check the resulting price and discount. It should check CalTotal's quantity, tax, amount due and rounding under each TaxType. It should also confirm that a saved return still carries the negated quantity, amount due, profit and tax, with the tender split unchanged.